The BossBuilder doc comment still says the boss root gets an Animator in an "idle state" and that only per-boss settings live in BossesA.cs and BossesB.cs. Bosses now carry their own animator controllers defined there, so the comment misleads anyone building or debugging a boss and should say so.

The summary on BossBuilder describes what a built boss looks like: EnemyBase on a root tagged "Enemy", an Animator, Rigidbody2D, collider, AudioSource, EnemyData, ground points, Detection trigger, hitbox children, projectile positions, phases and phase health. It describes the Animator as being in an "idle state". It also says the per-boss settings are in BossesA.cs and BossesB.cs. Since each boss is now given its controller, "idle state" no longer tells the reader what the Animator gets. It also leaves out that the controllers sit alongside the settings in those two files. Someone looking for where a boss's animation graph comes from would be sent the wrong way.

This is only a documentation fix, so I am rewording the two phrases: the Animator gets "its controller", and the files hold "settings and controllers". There is no behavior to test. I should still check that BossesA.cs and BossesB.cs really define the controllers before I commit the wording.